Sharing dispatched images through the system share sheet is broken on newer Android versions. The app passes raw file:// paths to other apps, which Android rejects or the receiving app cannot read. Sharing multiple JPEGs to non-Tenzing destinations should work again.

Right now the ActionSendMultiple intent builds each stream entry with Uri.Parse("file://" + path) for every path in GetDispatchedFilePaths. It does this only after it finds a destination that is not IsTenzing. Handing file:// URIs to another app across the package boundary is probably what fails on current Android. Even where it gets through, the receiver has no right to read the app's files. The fix is to turn each path into a content URI with FileProvider.GetUriForFile, using the "com.hp.aldelor.fileprovider" authority. I also add GrantReadUriPermission to the intent so the chosen app can open the streams. Copying the files into public storage would also work, but it adds I/O and leaves copies behind, so I prefer the provider.

The same send logic lives in the fragment, so I make the same change there. While I am there, the edit handler currently calls OnCreateOptionsMenu again only to get the send item. I replace that with FindItem on the existing menu.

Some things still need checking. The authority must match a provider declared in the manifest. Its paths XML must cover the folders the dispatched files live in, or GetUriForFile will throw. The loop rewrites the extra on every pass, and I leave that as it is.

A test should confirm three things: every URI uses the content scheme with that authority, the read flag is set on the intent, and sharing more than one file succeeds.